Grid and account definitions are being moved into CouchDB-backed documents and repositories, and the main window has to keep building and behaving as before. The export menu should still list every account that has an inventory root. Dropping a zip that is too complex should still give the same warning.

The main window declares the result of Accounts.GetAll(mCouchDb) as a MyInventory.Sources.Grid.Account[]. It then loops over it to build an export submenu entry for each account whose Inventory.Root is not null. With accounts now stored as Couch documents, GetAll's return type probably stops being an array. The loop only enumerates, so I'm declaring the local with var rather than matching whatever collection the repository returns. The new tests already treat the result as a plain sequence with Select. The null-root check stays as it is.

The drop handler calls Path.GetExtension and Path.GetFileName unqualified. The namespaces that now come into play probably bring in another type named Path, so that name becomes ambiguous. The sibling grid UI hits the same problem with Action. Fully qualifying System.IO.Path is more local and less fragile than reshuffling using directives. A test should pin down that seeded accounts enumerate correctly from GetAll.